The feature tests build each panel's prefab by hand before opening it. They wrap grids in scroll views, plug in item and award prefabs, and wire tab bars. This duplicates work that loading the prefab should do and drifts from real prefabs. Tests should open panels through the panel manager as the game does, with no per-test prefab surgery.

In the recharge test, the panel is patched before CG_Open_Charge runs. It loads UIRechargePanel through FeatureTaskTests.PanelPrefab, moves rechargeTab.gridCharge under a scroll view with FeatureTaskTests.InScrollView, and assigns prefabChargeItem from Resources.Load of "RechargeItem". It also clears tabCtrl.handleObject. The mail, activity, team, chat and pvp tests do the same kind of fixing. The helpers for it live in FeatureTaskTests and FeatureHeroTests: PanelPrefab, InScrollView, Child, WithStars, Prefab and AwardPrefab. The fixing is needed because the loaded prefabs lack the scroll views, item prefabs and tab wiring that the panels expect.

I want the prefabs to come out of loading already complete, so every test can simply open its panel. Patching each test one by one would not fix the cause. That means the loading side elsewhere probably has to supply these pieces, and that still needs a look. Each of these tests should still pass with the manual setup gone. The recharge test in particular should still show its charge items once the charge state answer arrives.